Opening the weekly goods pack a second time in the world map risks showing its rewards twice, because earlier reward entries may stay behind when the panel is reopened. The pack should always list each reward once, so players see an accurate offer.

The weekly pack panel is opened by sending showWeekGoodsTipsPanel to WorldUI, and it fills itself with mRewardItemPrefab clones. A panel that adds reward entries each time it is shown, without clearing old ones, would list every reward again on the second opening. The first opening looks right either way, which is probably why nothing catches this now. I want a regression test in ShopJobTests that covers the reopen path, next to the other shop tests. Whether the panel code itself needs a change still needs a look.

The test opens the pack and closes it through OnCloseButton. Closing asks a question first, so it answers yes with Answer(true). It then uses RunUntil to wait until DlgWeekyGoodsPanel(Clone) is really gone, so the reopen starts fresh. After reopening, it checks that the first three CountLabel texts are 300, 50000 and 2, in that order, and that no fourth reward clone exists. That last check is what catches duplicates.